Loading ADC channel coefficients and zero offsets from a file breaks when one value is not a valid number. Values earlier in the file are already applied to the sensor block, and the error escapes without a proper message. The load is recorded as one step, so this leaves it half done. A file with bad text should be rejected as a whole: no output values change, and the user sees an error message instead of an unhandled failure.

Right now the load method checks that `_sensorBlock` and `adcChannel` are non-null, then runs everything inside one `CzgCommand` action. That action walks `AdcChannelCoeffs` in pairs, rough then precise, and parses each with `DataParser.ParseDouble`. It then walks `AdcChannelZeroOffset` the same way with `int.Parse`. If any text is malformed, the exception is thrown midway through the action. By then some outputs have already been assigned, and the exception escapes from inside the command. The handler further down, probably in the caller, catches only `ARMException`, so nothing turns this into a user-facing error.

I will validate before the command runs rather than add rollback inside the action, because undoing partial assignments by hand is fragile. The pre-pass has to parse exactly the values the action will write. That means taking at most `Outputs.Count * 2` entries, always parsing the odd (precise) slots, and parsing the even (rough) slots only when `Outputs[k / 2].RoughAdcChannelExists`. I believe this mirrors the action's own conditions, but I still need to check that against the coefficient branch. This way junk in an unused rough slot does not block the load. The comment in the offset loop changes to say it no longer throws there. I also add a `FormatException` catch that calls `ShowError`, the same as for `ARMException`, since `ParseDouble` probably throws that type. Tests should cover three cases. A bad precise coefficient or a bad offset should leave every output unchanged and show the message. Bad text in a rough slot whose channel does not exist should still load. A fully valid file should load as one step.